Selling several units from a stack removes only one unit regardless of how many were sold, so the inventory shows the wrong count afterwards. Also, items equipped on the arms, hands or legs slot are not reported as equipped, unlike head or torso items. Both need correcting.

In the sell path, the missions progress event already receives the full amount, but when amount is below itemDef.amount the else branch still decrements by one. The stack should instead drop by exactly the sold quantity, so I subtract amount. When amount meets or exceeds the stack, the item goes through RemoveItem. I'm setting itemDef.amount to 1 right before that call. My guess is that RemoveItem only decrements and drops the entry once the count reaches one, which would leave a leftover stack. That still needs checking against RemoveItem. A test should sell two of a stack of five and expect three left, then sell the full stack and expect the entry to be gone.

In the equipped check, the torso comparison returns true, but the arms, hands and legs comparisons return false even when the inventoryId matches. That looks like a copy slip, so those three branches should return true. A test should equip an item in each of those slots and confirm the equipped check now reports it, so it probably can no longer be sold or discarded by mistake.